The partial class DatasetParameterContainer declares the same data-object fields in several of its part files. Examples are ModuleInfo_ActInstance, STD_LockingState_1 and some MDI_ModuleAvailable flags. Because these are parts of one class, the duplicates clash and the container can't be built reliably. Each field should exist exactly once, with its name unchanged, so the string-based dependency paths still resolve.

DatasetParameterContainer is split across many partial files. Several parts declare the same root-level fields for their own convenience. In this file, ModuleInfo_ActInstance, MDI_ModuleAvailable_10 and STD_LockingState_1 are all declared again, even though other parts of the same class declare ModuleInfo_ActInstance and STD_LockingState_1 too. In C#, every partial part contributes to a single type, so a repeated field name is a duplicate member definition. I plan to strip these repeats here and in the sibling parts. Renaming them per file is not an option. The dependency attributes name these fields by plain strings such as "$.Parameters.ModuleInfo_ActInstance" or by the bare field name, so the names have to stay as they are.

The availability flags need care. This file keeps its slot-7 flag and MDI_ModuleAvailable_9. MDI_ModuleAvailable_10 goes, and I still need to check that a single declaration of it exists somewhere else. I also need to confirm that every other removed name survives in exactly one part. A test should reflect over the container's fields and assert that each name appears once. It should also check that every dependency path string resolves to an existing field.